When the stored SessionNet address is invalid (for example an ftp address) and the user cancels the dialog that asks for a new one, startup must not ask again. It should say once that the address is invalid, then start with the SessionNet tab hidden.

At startup FMain checks the configured BaseUrl and, when it is not usable, opens BaseUrlDlg. The existing test covers the case where the user types a valid address: the address is saved and the SessionNet tab appears. The cancel path is probably not handled well yet. The main form may ask again, or keep a SessionNet tab that cannot work with the bad address. I want cancel to mean one clear outcome: stop asking, tell the user that the address is invalid, and take the SessionNet tab out of tabControl1 so the rest of the program still starts.

The test reuses the same site. It writes "ftp://127.0.0.1/" as the address and cancels only BaseUrlDlg, answering OK to every other dialog. It pins down that the address dialog opens exactly once and that a message starting with "Die eingegebene SessionNet-Adresse ist ungültig." is shown. It also checks that "SessionNet" is not among the tab texts.